In the Tools class, the counter helpers AchievementIncrease and ChallengeIncrease take their increment as a parameter called `x`. That name says nothing, so callers and readers have to open the method body to learn what it means. Rename the parameter so its purpose is obvious from the signature, with no change in behaviour.

AchievementIncrease(string name, int x) and ChallengeIncrease(string name, int x) both treat `x` as the step to add. The first adds it to the saved PlayerPrefs score or to achievementScore[i]. The second adds it to challengeScore and then checks `challengeScore - x < challenge.score` to decide whether this call is the one that crossed the threshold. In that check the single letter is hardest to read, because `challengeScore - x` stands for "the previous value before this increment". Calling it `amount` makes the intent clear everywhere it is used.

This is only a rename of the parameter inside each method body, so each occurrence must be updated consistently, including the subtraction in the completion check. Callers use positional arguments, so they probably need no change. Any caller that passes `x:` as a named argument would break, and that still needs a look. Behaviour must stay exactly the same. A quick check that a challenge still completes once, on the call that first reaches challenge.score, would pin that down.